Editing a property value (for example setting RatedCurrent to "20 A") and saving the project does not survive a reopen: the value read back is not the one just entered. Property edits saved into a project must be read back on reopen.

When a parameter is saved, the code looks in CLists.XDoc for a Parameter element with the matching Id whose Culture attribute equals CultureInfo.InvariantCulture.ToString(). If none exists, it creates one tagged with the invariant culture, then clears it and writes the value. The reading side probably looks up the element for the current culture. If so, the saved value lands in an element that is never read back, and a stale or default value wins. Rather than teach the reader a second culture, I will make the writer use CultureInfo.CurrentCulture for both the lookup and the new element's Culture attribute. Then an edit overwrites the same element that is read back.

Edge cases: an element without a Culture attribute still fails to match, as before, and gets a fresh element. Older files that hold invariant-tagged entries keep them, and I still need to check whether the reader falls back to those. A test should set a value through SaveToXML, save, reopen from the zip, and assert the parameter collection returns "20 A".